The tool-handling code still uses the old names for parameter fragments and for machine-object change kinds. The rest of the API is moving to one shared set: the unified created/modified/deleted change kinds, and fragments named for where values are read from. As it stands, the tool manager's events and data loads no longer match what subscribers and the offline mirror expect. Tool mount and unmount events should carry the same change kinds as every other machine-object event, so a receiver can handle them in one switch. Tool and controller data should load with the matching fragments.

The tool system manager loads machine objects at two levels of detail. It refreshes the current tool, the previous tool and the controller or slot with ParameterFragment.Meta. Where it needs the full state, it uses ParameterFragment.State. That covers AddToolEntry and the current tool of a new entry, whose comments say they load all the State and Tool parameters, and the robot-arm and park-slot enumerations. When Process handles a ToolPresent or ToolMountingState packet, it builds DataLogToolHandlingMachineObjectEventArgs with MachineObjectChangedType.ModuleArrival. The removal case switches to ModuleRemoval only when some entry of the queried ToolHandling kind holds the previous tool as its current tool.

Other code is moving to a common vocabulary. The offline mirror now switches on MachineObjectCreated, MachineObjectModified and MachineObjectDeleted instead of Added, Changed and Removed. It asks for ParameterFragment.All where it used Left. The subscription code uses SubscriptionTopics.States and UsageData instead of MachineStates and Counters. The enums themselves are probably being renamed in the base library. If so, this file stops compiling. Even if old members stayed around, its events would fall outside the mirror's switch. That switch only pulls a tool into the cache on Created or Modified, and only deletes it on Deleted. A tool-on event from here must arrive as MachineObjectCreated, and a tool-off event that counts as removal must arrive as MachineObjectDeleted. Otherwise the mirror ignores them.

The mapping I use is ModuleArrival to MachineObjectCreated and ModuleRemoval to MachineObjectDeleted. For fragments, Meta becomes MemoryRead and State becomes HardwareRead. The fragment mapping needs care, because it decides what a call returns. The lightweight refreshes in Update and in the current/previous tool refresh only need what the service already holds, so MemoryRead fits. The entry-building paths explicitly want the state parameters, which come from the device, so HardwareRead fits. I still need to confirm in the base library that the new fragments cover the same parameter sets. HardwareRead in particular must include the tool parameters that the comments promise.

I could keep the old member names as obsolete aliases and leave this file alone. That would keep two spellings for the same value, and receivers comparing ChangedType would have to know both. A straight rename keeps a single set of names. Because the whole project builds together, the compiler points out every remaining use.

The decision logic must not move. The ToolMountingState path sets ToolHandling to ToolMountingState, not the entry's type, so receivers can tell it apart from ToolPresent events. Both it and the tool-on path stay Created. The tool-off path still defaults to Created and becomes Deleted only under the same Where/Any query over entries. Update still throws InvalidDataException when the controller lookup returns null. Only the enum names and fragment arguments change. Behaviour should not change as long as the new members carry the same meaning. The other callers across the project, including the subscription handler and the offline mirror, need the same rename.

A test should pin down the event kinds Process returns. A tool-on packet on a controller with nothing held should give MachineObjectCreated with the controller reference. A tool-off should give MachineObjectDeleted when an entry of the queried kind holds the previous tool as current, and MachineObjectCreated otherwise. A ToolMountingState packet should give MachineObjectCreated with ToolHandling set to ToolMountingState. A second test should record the fragments requested from a fake data service. It should confirm that MemoryRead is used for refreshes and HardwareRead for building robot and park-slot entries.